The shared widget helpers keep several copies of the same small attribute closures. Compiling a font or cursor builder into a widget attribute, appending the text scalar, setting alignment, and the no-op identity steps each exist more than once, sometimes under slightly different names. Two classes called "VerticalAlignmentSetter" or "AddVerticalAlignment" can write different attribute keys, so a reader cannot tell which widget one targets. I want each of these helpers defined once, with names that show which widget's attribute they set. Any later change to how Font, Cursor, Text or alignment is stored should then happen in one place.

Each of these closures does one thing. `TextSetter` appends a `ScalarAttribute` under `Fabulous.Eto.TextControl.Text`. The text goes into the boxed object slot, the numeric field is 0UL, and a null text is stored as given. `FontAttribute<TMarker>` compiles a `WidgetBuilder` into a `WidgetAttribute` under `CommonControl.Font`, and `CursorAttribute<TMarker>` does the same under `Control.Cursor`. The other helper files carry matching `FontAttribute<TMsg>` and `CursorAttribute<TMsg>` classes with the same keys and the same `Compile()` call. Apart from the generic parameter name, the argument names and the `[Serializable]` and `[DebuggerNonUserCode]` markings, they do the same work. The horizontal and vertical identity closures also repeat across files, and several alignment adders differ only in name.

Nothing here is broken; the problem is duplication and unclear names. The worst case is vertical alignment. This file has a `VerticalAlignmentSetter` over non-nullable `VerticalAlignment`. Elsewhere an `AddVerticalAlignment` writes `Label.VerticalAlignment`, and another `AddVerticalAlignment` over the nullable type writes `StackLayoutItem.VerticalAlignment<object>()`. The setter in this file is probably the Label one. I will confirm its key before renaming it to say Label, so it is not mistaken for the stack-layout-item version.

I considered merging everything into one generic helper that takes the attribute definition as an argument. The existing code avoids that on purpose: each closure is a static singleton, and the setters derive from `OptimizedClosures.FSharpFunc` so both arguments go in one call. A shared parameterized closure would need an instance per key and would give up that shape. The simpler path is to drop the duplicates and keep one singleton per attribute. So I am deleting this file's `TextSetter`, `FontAttribute` and `CursorAttribute`, deleting the duplicate identity and alignment classes in the other files, and renaming the vertical setter here.

Every caller of a removed class has to point at the surviving copy, and I still need to find where that copy lives and whether the nested class is reachable from each call site. The survivor must keep the details callers rely on. A null text is stored rather than skipped. A null stack-item alignment is added as an attribute with a null value instead of being left out, which clears an earlier value. The numeric slot stays 0UL when the value is boxed. Font and Cursor attributes stay widget attributes, not scalars.

Tests should pin each attribute to its key and form. Text gives a scalar under `TextControl.Text` with the boxed string, including null. Font and Cursor give `WidgetAttribute`s under `CommonControl.Font` and `Control.Cursor` holding the compiled builder. The renamed setter uses the Label vertical alignment key. The stack-item alignment setters write a null value when given null.